The Word-to-PDF renderer's partial class does not build cleanly against the current Word and PDF APIs. Its parts refer to the cell and table border collection by an older type name. They also add line runs to PDF paths through a method with an unclear name rather than the path API's readable one. The renderer should compile as one class against the current type and method names, with unchanged output. Table cell left borders and double-line shapes should render exactly as they do now.

In this part of WordPdfRenderer, DrawLeftBorderEdge takes its cell and table borders as global::ComponentPro.Word.Borders. The current Word library probably names that type BorderCollection, so the signature no longer resolves. The double-line drawing here narrows the pen to a third of its width and builds two PdfPath objects from the shape's line points. It fills each path through c_51d25de1, a name whose meaning is unclear. The PdfPath call that takes a PointF array and adds connected segments is, I expect, AddLines, and the sibling partial files use that same call for diamonds, triangles and arrow paths.

Several other parts of the class can take a using alias that maps Borders to BorderCollection and keeps their bodies untouched. That does not help here, because this file spells every Word type with global:: and a full namespace, and an alias cannot rewrite a fully qualified name. So I change the two parameter types in place to global::ComponentPro.Word.BorderCollection. I could instead rename the library type back to Borders, but that would change the Word API for every caller just to suit one renderer. The class must also really be one class. The part that still sits in the ComponentPro.WordToPdf namespace has to join the global one, and the duplicate Scale field has to be excluded so the merged class has only one.

Behaviour must stay the same. AddLines joins the points in array order, and the double-line routine reuses the same array after shifting its start and end, so the order matters. A test should render a table with left cell borders across first, last and multi-line rows, plus a shape with a double line. The output should match what the renderer produced before, and the whole partial class should build without errors.